When an update is applied, the relative paths of updated files are trimmed by checking for a hard-coded backslash. On platforms with a different directory separator, the leading separator stays on the path. Paths should be handled the same way on any platform.

In the automatic update loop, I compute `subdir` and `fileSubdir` by removing the `updatesFolder`/`newVersion` prefix from each file's path. Then I strip one leading character if the result starts with "\\". On a system whose separator is "/", that check never matches and the leading separator remains. That matters because `Path.Combine` treats a rooted second argument as absolute. So combining the old-version folder with a `subdir` that starts with "/" would probably point outside the update folder. I'll compare against `Path.DirectorySeparatorChar` instead. I keep the single-character removal, since the prefix removal leaves at most one separator before the relative part.

While here, I'll also drop the `TorreRel.IO.Conversion` using, which the file probably no longer needs; I should confirm it still compiles. A test should build an update folder with a nested file and check that the backup and copy land in the matching subfolder, not at an absolute path.